When a player's transfer price is reduced automatically over time, the cached display price for that entry is not updated. Once the scroller recycles or refreshes cells, the price shown is the old one. The displayed price should always match the reduced transfer price.

In ReducePrices, for each item chosen, I shake the price tag and subtract amountToReduce from playerForPhoto.transfer.price. I also set hasBeenReduced, then schedule the next call with Invoke after a random delay. The cell data also has a string field, price, which is probably what the cell view reads when the scroller builds or refreshes a cell. Nothing touches that string here, so it keeps the value from before the reduction. The number changes, but the text shown on a reloaded cell does not.

I'll rebuild the price string right after the subtraction. It needs the same format as elsewhere: "0" when the price is at or below zero, otherwise "<sprite=3>" followed by UtilityFunctions.CashToString of the price. I should check that this matches the place where the string is first built. Updating the data, not just the live label, is what survives cell recycling. A test should reduce a price and confirm that the string matches, and also that a price driven to zero or below shows "0".